When a user's pending picture upload is dispatched from the waiting list, the same item can be dispatched again while it is still uploading. The user then gets a duplicate start-upload message, and the item appears twice in the uploading list. Each pending item should be started only once.

Right now the loop over m_WaitingList picks any entry whose upload_person matches the user and whose isupload is still false. For each such entry it sends a start-upload message through MQTTTool with the entry's m_picList, then adds it to m_UplodingList. isupload is probably set only when the upload finishes, so an entry that is already in flight still passes the check. If this path runs again, for example on a repeated request from the same user, the entry is sent a second time and added to the uploading list twice.

The simplest fix is to also skip entries that m_UplodingList already contains. That test goes in the same condition, so neither the message nor the add happens for them. I'm not setting isupload early, because other code probably reads it to mean the upload is complete. Contains compares references unless the item type overrides equality, and references are what I want here. A test should call this path twice for the same user and check that one start message is sent and the entry appears once in the uploading list.